The operator code no longer builds: the `RaldanorServiceType` enum cannot be found through the current imports, and the case for the general patient page refers to a member that no longer exists. The project needs to compile again, and requests for the general Raldanor service must still open the general patient page.

This file imports `QuavaLia.Const.Enums` as if it were a namespace. It probably is a class that holds nested enum types, and a plain using directive cannot import a class. That would leave `RaldanorServiceType` unresolved. The switch also matches `RaldanorServiceType.General`, but the member for the general service now appears to be named `Raldanor`. I can fix the import with `using static QuavaLia.Const.Enums` and switch both case labels to `Raldanor`, keeping their targets: `UrlConsts.RaldanorGeneralPatientPage` for the general service and `RaldanorPatientPage` for `Hira`. I could instead add a `General` alias back to the enum, but that would keep two names for one value, so I would rather follow the enum as it is.

The same import fix is needed in the sibling operators and services. The `RaldanorPatientApiRequest` and `RaldanorPatientApiResponse` containers likewise need static imports there. One operator also compares `ServiceType` against `General` when picking the whole-patient page.

I still need to confirm that the integer value of `Raldanor` matches what clients already send. If it does not, routing changes without any error. A test should check three cases:
- `Raldanor` resolves to the general page.
- `Hira` resolves to the Hira page.
- Any other value still falls to the default branch.